The AI widget editor can't show a user their existing widgets. Someone who wants to revise or reuse a JS widget has no way to pick one from their dashboard boards, or from JS projects saved in the Studio Hub. We need an endpoint that lists the signed-in user's boards, the widgets on those boards, and their Hub JS assets. Each entry should carry the full config so the editor can load the source. It must never include another user's boards, widgets or assets, and long sources must come back whole.

The widget side of the AI feature has routes for generating and fixing a widget from a source string. Nothing lets the editor find widgets the user already has. Those live in two places: widgets on the user's dashboard boards, and JS projects saved as user assets in the Hub, where the source sits in a JSON file on disk. I'm adding a read route under the AI widget area, `/api/ai/widget/user-widgets`. It returns `boards`, `widgets` and `hubWidgets`, and I'll cover it with a test beside the existing fix-widget tests in AiWidgetTests.

I'm not asking the client to call the dashboard board routes and a separate asset route. One scoped response is simpler for the editor. It also puts both sources in the same shape: title, board id or board name, and config as a string. Hub assets have no real board, so I give them the fixed board name "Studio Hub". The title comes from the asset's DisplayName, and the config is the stored file's contents read from FilePath.

Ownership is the main edge case. The test first hits the boards route with the fixture's default client, which should create boards for that user. Then it creates a new user, wendy, and logs her in. Her own first boards call should give her exactly one board. The list must contain only that board, and every widget's boardId must equal it. Wendy gets a Hub JsProject asset. No route creates one, so the test writes a small file into the app's data directory and inserts a UserAsset row through the DbContext. It then expects exactly one hub entry, which checks that her asset is listed once.

Config must not be cut or summarised. The test's widget source is padded with 17000 spaces, and the test parses the returned config JSON and compares the source exactly. The Hub entry's title, board name and raw config are checked together as one tuple. The test needs System.Text.Json to build and parse the config, and DbTools.Hub for UserAsset and AssetKind.